The cinematic runtime check reports CINEMATIC_RUNTIME_FAIL when the game is relaunched after saving at home. On that relaunch the hero intro is rightly not replayed and saving is allowed, but the check expects otherwise. The relaunch should report a pass for phase 2.

Right now the check requires hero==(phase!=3) and allows CanSaveNow only when phase is 3. Everywhere else it expects the hero intro to play and the save to be refused. The relaunch run, started with -cinematic-check-reload after a home save, is expected to report phase=2. In that run the save restores HeroIntroSeen and the home checkpoint, so the intro is skipped and saving is allowed. Both conditions therefore fail. I could renumber the relaunch to phase 3 instead. But the expected output already names phase=2, so I'll tie both conditions, and their comments, to phase 2.

The initial launch must still require the logo, a shown hero intro and a refused save. HeroIntroSeen, no PlaybackFailed, no Blocked and a closed cinematic stay required in every phase. I still need to check whether anything else runs as phase 3, since its expectations flip. A test should reach home, save, relaunch with "Продолжить игру", and assert "CINEMATIC_RUNTIME_PASS phase=2" and exit code 0.